When the player jumps and then turns while in the air, the forward momentum from the run-up swings round with the new facing. The jump should keep carrying the player the way they faced at takeoff, whatever they turn to mid-air, so a jump's path stays predictable.

At takeoff I store v0 as the walking step's magnitude and set jumpForward to Vector3.forward, on the assumption in the comment that the player doesn't turn in the air. Each jump frame then folds jumpForward.x * v0 into turn and jumpForward.z * v0 into verticalMovement, and turns the whole vector with transform.TransformDirection. Because the momentum is in local axes and rotated by the current transform, any mid-air rotation re-aims it. The assumption doesn't hold, so the carry follows the current facing rather than the takeoff facing.

The fix is to capture the world forward at takeoff, player.gameObject.transform.forward, and add jumpForward * v0 after TransformDirection, so only turn, gravity and verticalMovement get rotated by the current pose. I should check that player's transform is the same one this script turns. This also means turn and verticalMovement no longer carry the momentum; I should check whether anything later in the frame reads them. A test should rotate the player partway through a jump and confirm the horizontal carry stays along the takeoff facing. It should also confirm that a jump without turning moves the same as before.